The method that swaps the output toggle button between its red "Disable Output" look and its green "Enable Output" look, UpdateOutputEnabledButton, is harder to read than it should be. Every colour component carries an explicit byte cast, and the button is reached both through a local alias and directly through the field. I want this tidied so the colour values can be read and changed at a glance. The button must look and behave exactly as it does today: same colours, labels and icons in both states.

Today UpdateOutputEnabledButton copies btnOutputEnabled into a local named button and reads its ColorBlock from that local. It then gets the Text children from the field directly and fills in normal, highlighted, pressed and disabled colours with Color32 values, casting each component to byte. Finally it assigns the block back through the local. Nothing is broken. The trouble is noise: thirty-two casts around literals, and the same object reached under two names, which makes a reader stop and check whether they differ.

The Color32 constructor takes bytes, and C# implicitly converts constant int literals that fit in a byte, so the casts can go without changing any value. Every literal here is between 0 and 255, so they all fit. I'm removing the local alias and using this.btnOutputEnabled for both reading and writing colors. Colors is a struct property, so I still have to copy the block, change the copy and assign it back. I keep that read–modify–write shape rather than setting fields on the property directly, because that would not compile. I'm leaving the target order, the label strings "Disable Output" and "Enable Output", and the icon glyphs "\uE533" and "\uE197" as they are. The code still assumes at least two Text children under the button.

No behaviour changes, so nothing else depends on this. A useful check is a test that calls the method with true and with false and asserts the exact normal, highlighted, pressed and disabled colours and the two text values. That confirms the cleanup kept every value.